The report code still refers to the Medicaid provider types through the old KDC.DomainModel.Billing namespace. The provider types now live under TELBELIA.DomainModel.Billing, so this report needs to use that namespace. The report should build again and keep sorting clients into its HHA and OP groups.

Right now the report looks up each client's Billing.MedicaidProvider by program. It adds the client to hh when ProviderType is HHA, and to tfc when it is OP. Any other type drops the client from the report. Both comparisons are fully qualified with KDC.DomainModel.Billing.MedicaidProviderType. The project is moving off the KDC naming: other report files are dropping their using KDC.DomainModel.Billing and TELBELIADataLib imports. So the KDC-qualified references have to point at the TELBELIA.DomainModel.Billing namespace instead.

I am keeping the full qualification rather than adding a using. That makes the change a pure rename and rules out an ambiguous short name clashing with whatever Billing already resolves to here. The branch logic does not change: HHA goes to hh, OP goes to tfc, and everything else is dropped. The build is the main check. I should still search the rest of the project for leftover KDC references. A test should confirm that an HHA client lands in hh, an OP client lands in tfc, and other provider types appear in neither.